Several local variables in the plugin code have names that don't say what they hold. In the menu-item helper, `objcp` holds the parent menu id, or null when there is none. Readers have to work out what these variables mean. I want them renamed to match their contents, with no change in behavior.

In the APIWrapper menu helper, `objcp` is set to null when iParent is negative and to the boxed iParent otherwise. It is then passed as the third argument of AppCmd with MenuItemAdd, between pubUniqueTestID and toolItem. The name gives no hint that this is the parent slot, and the comment just above calls that argument "parent (or null)". Renaming it to `objParent` makes the name match the comment and the argument order. It's a pure rename, so the null-versus-id branch, the argument order and the bool cast stay as they are.

The same kind of cleanup fits elsewhere. In TextConverter, `sResultHex` is really a format string: it holds "D" in decimal mode too, so I'd call it `sFormat`. In Export, `oldStyle` holds the style currently in effect and becomes `curStyle`. `sReplacements` is a StreamWriter and becomes `swFile`. No test needs to change. The project only has to compile, and existing menu, export and conversion behavior should stay the same.